People brought in by the campus card sync do not behave like staff entered by hand. When I open the swipe-time (签到时间) screen, pick a day and search with no other conditions, their swipe records should be listed as active staff. Anyone marked as having left (离职) should stay out of that list. Without this, attendance for synced staff silently goes missing.

The swipe-time search in UCSwipeTime, run through btnTopSearch_Click with only dtStart and dtEnd set, probably limits results to employees whose leave flag is 0. My guess is that the sync does not write a leave state for the dic_employee rows it creates, so they end up with NULL and not 0. An isleave = 0 filter then drops them, even though they are clearly in service. Hand-added employees presumably get the default, which is why only synced people vanish. I still need to confirm this against the sync insert and the query. The fix I lean towards is making the sync store isleave as 0, the stated default, for new staff. Loosening the search to treat NULL as active would cover this one screen, but other screens that filter on isleave would keep the same blind spot.

The test goes into the existing sync scenario. After the full sync it adds a swipe at 2025-06-16 08:00:00 on mac 1621 for 16211 and for 16212. It then loads 16212, sets isleave true and saves it, to show that the filter still excludes people who have left. It opens UCSwipeTime with start and end both on 2025-06-16, searches, and reads emp_no from the grdSwipe DataTable. It asserts that 16211 appears and 16212 does not.